On Mono the SAML token handlers that SecurityClaims relies on are not available. Because the class creates them as soon as it loads, every member fails, including the lookup that only reads a bootstrap or supplied token string and reports whether it is SAML 2.0 or SAML 1.1. That blocks the host server's claims work and its tests on Mono, even where no token is written or validated. SecurityClaims should load and work on such a runtime. Only the operations that actually need a handler should depend on one, and the token type should be reported as before.

Today SecurityClaims keeps three static fields: a SamlSecurityTokenRequirement, a SamlSecurityTokenHandler built from it, and a Saml2SecurityTokenHandler. Their initializers run with the class's type initializer. Where those handlers cannot be created, as on Mono, the type initializer throws and the whole class is unusable. The token lookup makes it worse. It takes the bootstrap context's Token, or writes its SecurityToken with one of the handlers, or falls back to tokenXml. It then calls _token2Handler.CanReadToken just to choose between ClaimsTokenType.SAML2 and SAML11. So even a caller passing plain XML depends on the SAML2 handler.

I plan to move the handlers into a nested private static class so they are initialized only when something touches them. The outer class then has no handler state in its own type initializer. I also want the writing branch in a small method of its own. That way the lookup method's body never refers to the nested class, and running the lookup with a token string cannot pull the handlers in. ValidateSamlToken and anything else that writes or validates will still reach the handlers, and on Mono they fail only there. I considered Lazy<T> fields, but a nested static class is simpler and keeps the field names familiar. The other uses of the old fields in this file need to be moved to the nested class's names, so I still need to go through the rest of the file for them.

For the token type I would compare the root element's namespace, after MoveToContent, with the SAML 2.0 assertion namespace, "urn:oasis:names:tc:SAML:2.0:assertion". Anything else is taken as SAML 1.1, as the old fallback did. This is close to what CanReadToken checks, but it is broader. CanReadToken most likely also looks at the element name, so a root in the SAML2 namespace that is not an Assertion would now be called SAML2. I accept that, since the callers hand in assertions. Null or empty tokens still return null before any reading happens.

Tests should pin down three things. A SAML 2.0 assertion given as tokenXml comes back with tokenType SAML2. A SAML 1.1 assertion comes back as SAML11. A bootstrap context carrying only a SecurityToken is still written out and typed correctly. The host server's security manager tests, which now read claims configuration through SecurityClaims, should run on Mono without a type initialization failure.